The extension methods for deriving keys and decrypting streams have two faults. The password-derivation helper never disposes its derive-bytes object, so resources are held longer than needed. Stream decryption assumes one Read call fills the leading IV, so streams that return fewer bytes per call can fail to decrypt. The goal is prompt cleanup and decryption that always reads the complete IV.

In the key-derivation helper, after the iterations check, I create an Rfc2898DeriveBytes with the password and salt and set IterationCount from a property initializer, but I never dispose it. The fix is to make it a using declaration so it is released when the method returns. That is simpler than wrapping the remaining body in a using block. I still need to confirm that nothing in the rest of the method hands pdb out past its scope.

The decryption path makes an iv buffer of ivLength and calls encryptedStream.Read once, ignoring the return value. A network or chunked stream can return fewer bytes than asked, which leaves part of the IV as zeros and leaves the position short of the ciphertext. I will use ReadAtLeast with the full length and throwOnEndOfStream set to false. That keeps reading until the buffer is full and does not throw on a stream shorter than the IV. I will update the comment to mention the repeated read. A test should feed an encrypted payload through a stream that returns only a few bytes per Read and check that it round-trips correctly.